Loading or saving the preference file can leave the file handle open. When deserializing or serializing throws, for example because the XML is malformed or the disk write fails, the reader or writer is never closed. It stays open until the garbage collector finalizes it. Until then the preferences file may stay locked, and a later load or save can fail. Both load and save should always release the file, on success and on failure.

The load method opens a StreamReader on fileName and wraps it in an XmlReader with DTDs prohibited and no resolver. It calls ser.Deserialize into _values, and only after that calls reader.Close(). Save works the same way: it opens a StreamWriter, calls ser.Serialize, then calls writer.Close(). The doc comment on Save even says the writer is closed only on success. In both methods the catch(Exception) takes any error, and the Close call is skipped on the exception path. The stream is left for finalization, so the file can stay locked.

I'll put each stream in a using block so that disposal happens on every path. A try/finally with an explicit Close would also work, but using is shorter and matches the intent. The existing catch stays where it is, outside the using, so error handling is unchanged. The XmlReaderSettings go inside the block with DtdProcessing.Prohibit and a null XmlResolver, exactly as now. The XmlReader itself still isn't disposed. Disposing the TextReader releases the file handle, which is what matters here. The Save doc comment needs updating to say the writer is closed even when serialization fails.

A test should feed Load a malformed file and force Save to fail partway. After each failure it should check that the file can be opened right away for exclusive write, or deleted. It should also confirm that a normal save followed by a load still round-trips _values.